The project's disk usage figure can stay out of date. If the project is saved, or the view model is re-initialised, while a size count is still running, the cached size is not cleared, so the count finishes and the old total is shown as current. Any later writes from the save are never counted. The cached size is also read and written from both the UI thread and the background worker with no coordination. The size should always be counted again after a save or re-initialisation, even one that happens mid-count, and access to the cached value should be consistent across threads.

Right now `spaceUsed` is a nullable long that caches the project's size. The getter starts `sizeCountWorker` when the value is null and returns 0. Otherwise it returns the cached value. The worker first sets `spaceUsed` to 0, then adds each file's length as it enumerates the folder. `Init` and `projectManager_CurrentProjectHasBeenSaved` reset the cache to null only when `!sizeCountWorker.IsBusy`. The comment says this is because a running worker would overwrite the reset. The result is that a save made during a count is simply ignored, and the count's total becomes the cached answer.

The skip isn't needed. `spaceUsed += fileInfoIter.Length` on a nullable long gives null when `spaceUsed` is null, so after a clear the worker's later additions leave it null. Once that count ends and `IsBusy` drops, the next read of the property sees null and starts a fresh count. So I can always clear, and I'll rewrite the comment in `Init` to say this. The cost is that reads return 0 for the rest of the stale count instead of a partial total. That seems fine, because a partial total from before the save is wrong anyway.

Because the clear now really races with the worker, every touch of `spaceUsed` needs a single lock object: the clears in both handlers, the initial zeroing and each addition in the worker, and the whole check-then-start in the getter. That way the getter's null test, its `IsBusy` check and its `RunWorkerAsync` call happen together. I'll keep the file enumeration and the every-10-files progress reporting outside the lock, so that only the field access is serialised. I considered cancelling and restarting the worker on save. That needs cancellation support and waiting for the worker to finish, while the null-propagation approach needs neither.

A test should start a count on a folder, trigger the saved event while the worker is busy, and check that reads return 0 until the worker ends. It should then check that the next read starts a new count, and that the new count includes a file added during the first count. It should also check that a save with no count running still clears the cache, as it does today.